Opening and closing SQLite connections on several threads at once, while other connections hit a busy database, can corrupt or throw from the shared map that routes native busy callbacks to their managed connection. Concurrent open, close and busy callbacks must be safe so busy handlers keep firing reliably in multi-threaded apps.

NativeToManagedConnectionMap is a static map keyed by the native db pointer. Open writes an entry once the handle is obtained, Close removes it after FinalizeActiveStatements, and the static OnNativeBusy callback looks up pArg to find the connection and call InvokeBusyHandler. Nothing serialises these, so two threads opening, or one closing while SQLite fires a busy callback on another connection's thread, mutate and read the same dictionary-like collection at once. That is probably not thread-safe, and the result can be lost entries, exceptions inside the native callback, or a corrupted structure.

I'll lock on the map itself around the insert in Open, the Remove in Close, and the TryGetValue in OnNativeBusy. A concurrent collection is an option, but the map's declared type should be checked first, and plain locking keeps that type. In the callback I take the lock only for the lookup and call InvokeBusyHandler outside it, so a slow user handler never blocks other threads that are opening or closing. A test should run many threads opening and closing connections while busy handlers fire, and check that nothing throws and that handlers are invoked.